When MobileUser receives a malformed or undecodable string for its user preferences, scores or stars, the stored data is replaced with null. That wipes the player's existing progress in memory. A bad incoming value should be ignored so the current data survives.

Each of the three setters compares the incoming string with the current serialized form. If they differ, the setter decodes the string and assigns the result directly. For UserPrefs, Json.Deserialize is followed by an "as Dictionary<string, object>" cast. Scores and Stars go through DecodeProgress and DecodeStars. When the input can't be parsed, or parses to something that isn't a dictionary, the cast yields null. DecodeProgress and DecodeStars probably return null on bad input too, though I still need to confirm that. Either way UserPrefsDict, ScoresDict or StarsDict ends up null, and later reads or saves probably break or drop the player's data.

The smallest fix is to fall back to the existing dictionary whenever decoding yields null. I'd rather do that than throw or add validation up front, because it keeps the setter's contract and needs no changes in callers. The dirty flags are still set after a failed decode. The scores setter also still calls CalculateMaxLevel, which is harmless when ScoresDict hasn't changed. A test should feed each setter garbage and check that the previous dictionary and MaxLevel are kept.